The stage 8 code is split across many source files, and each one declares `CastlevaniaChronicles_stage8` as a plain static class. The compiler rejects these duplicate definitions. The files should build together as one type, and the unused using directives that clutter them should go.

Today this file declares `public static class CastlevaniaChronicles_stage8`. Several other files declare the same class with the same modifiers, and the same is true for the stage3 and stage4 classes. C# does not allow the same non-partial type to be defined in more than one file, so the build breaks. The fix is to mark every declaration `partial` so the pieces merge into one class. Renaming the classes per file would also compile, but callers probably reference these functions through the stage class name, so that option is worse.

This file also carries `using RecompOne.Runtime.Symbols`, which appears to be unused here. I'm dropping it, and the same kind of cleanup applies to the other files. Every file declaring the class has to change together, because a single declaration missing `partial` still breaks the build. A compile of the full project is the test that pins this down. I should also check that no two partial pieces define the same member signature once they are merged.